The table that turns level tile characters into case numbers is called `sj`, and it is hard to find where it is declared or what it holds. Anyone reading the level loader has to guess. I want the table to have a clear, descriptive name and to be declared next to the code that uses it, with a short note. Level loading must behave exactly as it does now.

Right now, inside the loop over each character of `sLevelObject`, the loader builds `sj` the first time it finds it null. It is a `Dictionary<string, int>` with capacity 9 that maps "." to 0, "B" to 1, and so on. `TryGetValue` then turns each one-character substring into `iConvData`. A character that is not in the table gets logged through `GalsafenDebug.Log` as an invalid object tile, and the loop continues. The only problem is the name. `sj` says nothing about what it holds, and the declaration probably sits in another part of this partial class. I still need to look.

I'll rename it to `cTileCaseMap` and declare it as a private static field at the top of `LevelManager`. It gets a comment saying that `LevelObjectCoverter` builds it on first use. I'm keeping the lazy null check instead of switching to a static initializer, so the timing and behaviour stay the same. I also have to find every other reference to `sj` and remove its old declaration, so there is no duplicate or dead field. A test should check that converting a sample level gives the same output as before. It should also check that an unknown character is still logged and skipped, and that the map is built only once.